The PDF viewer tests only check that a book opens and the toolbar shows "1 / 4". Most of what a reader does with the viewer is never exercised: turning pages, zooming, the two-page view, thumbnails, the contents tree and full screen. A break in any of these would go unnoticed. I want tests that drive each of them the way a user would and check which page ends up shown and that it is actually drawn. The sample books also need more variety: some chapters with sections and some without, and text that is not drawn in reading order.

The test helper that builds sample books writes each page as one text block. It starts at 72,720 and moves down with a relative `0 -40 Td` after every line. Every chapter in the outline gets exactly one child section on the same page. Both choices limit what the tests can check. Because each line's position depends on the line before it, the lines cannot be drawn in a different order without recomputing every offset. And because every chapter has a child, a contents tree made only of expandable nodes looks no different from one with leaves.

I will place each line absolutely with `1 0 0 1 72 y Tm`, where y is 720 − 40·l for line l. The drawing order is then independent of where a line lands. An optional bottom-up flag, defaulting to false, walks the lines in reverse so the last line is drawn first, while every glyph stays exactly where it was. The alternative would be to compute the negative and positive Td offsets for a reversed order. That is fiddly and easy to get wrong. Absolute placement is simpler and reads plainly in the stream.

For the outline, chapter 1 loses its child and children exist only for chapters 2 and up. The child objects still follow the top-level items, but child i−1 now belongs to chapter i. So the `/First` and `/Last` references and the section loop, which starts at 1, must use that offset. `/Count 1` is emitted only on chapters that have a child. The outline root's Count stays at the number of pages. The stream length comes from the builder's length, which still holds because the content is plain ASCII.

Then come the tests. Page turning covers next, previous, last and first. It also covers typing "3" into the page box, PageDown and PageUp through the panel's preview-key handler, and clicks at the left edge (x=2, back) and the right edge (width−2, forward). After all that it checks the page has ink. Zoom uses the rate menu's 100%, zoom in to 150% and out twice to 50%. Since the page is 612 pt wide, the image widths should be 612, 918 and 306. Typing 75 should give 459. Redraws come from the panel's timer, so each check waits. For fit-page and fit-width I only bound the image against the panel within 60 pixels, because the exact numbers depend on layout. In the two-page view the spreads are 1–2 and 3–4, so the next page after the first spread is 3 and the right page should get ink. Turning the view off hides Page2 again.

The thumbnails test waits for four thumbnails, rendering can take a while, clicks the one tagged 3 and expects "3 / 4". In the contents tab the tree should list four chapters. Chapter 1 should have no children and chapter 2 should have "Section 2.1". The selected node should follow the current page, so it is Nodes[2]. Selecting other nodes should jump to the matching page. A book without an outline should fall back to "Page n" nodes. Both tests switch the tab back and close the thumbnail pane so later tests start clean.

Full screen should move Page1 into a visible PDFForm, hide the host and keep the page drawn. A click on the page and a second toggle should restore the host, hide the form and give Page1 back to the panel. The reversed-order option is probably meant for the text-selection and search tests, which need to show that reading order comes from position and not from drawing order.